The once-per-character new-map prompts (the "level not high enough" error and the new-map hint panel) do not reliably follow the character who is actually playing. Whether they show depends on an ID read from the player settings, which may not match the logged-in character. On accounts with several characters, a prompt can be skipped or repeated for the wrong one. Each character should see each new-map prompt exactly once.

Right now both branches build their PlayerPrefs key from notEnoughLevelFlag or newMapFlag, an underscore, and LJPlayerSetting.Instance.GetCharId(). They compare the stored value against LJUIDataMap.Instance.NewOpenMapId and show the prompt only when the stored value is lower. So the settings singleton decides whose flag is read and written. That singleton probably holds a last-used or locally saved ID rather than the live character, which explains prompts landing on the wrong character. I want to key the flag on playerMe.CharId, the character object this logic already works with. I'm keeping the existing key format, the comparison and the Save calls as they are, so only the identity part changes. I still need to confirm that playerMe is non-null and fully populated at this point. Otherwise I'd just be swapping one stale ID for another.

One edge case: if the two IDs differed for some players, their new key won't exist yet. GetInt returns 0 for a missing key, as the comment notes, so those players will see the current new-map prompt once more. That is acceptable and needs no migration. Both the read and the write must use the same ID, or the flag never sticks. A test should log in as two characters in turn: each sees the prompt once for a given NewOpenMapId, and neither sees it again on re-entry.